Clearing the Deadline or NgayHoanThanh date on a restore point record does not work: assigning null to either property fails. Also, when the list is sorted or filtered, fetching an item by index returns the wrong record. Both should behave correctly.

Right now the Deadline and NgayHoanThanh setters write the nullable DateTime value straight into the DataRow column. A DataRow does not accept a CLR null for a column; an empty value has to be DBNull.Value. So setting either date to null probably throws or misbehaves. The getters already treat a non-DateTime cell as null, so storing DBNull.Value when the value is null fits them. I'll box the value to object and fall back to DBNull.Value with a null-coalesce. That is a smaller change than adding explicit HasValue branches.

The indexer checks the index against Count but builds the item from DataTable.Rows[index]. That is raw table order, not what the collection presents. If Count comes from the DataView, which still needs a look, a sort or row filter makes the two disagree and returns the wrong row. Indexing DataView[index].Row fixes that. Tests should cover: clearing a date stores DBNull and reads back as null, setting a date round-trips, and with a sort applied, item i matches view row i.